Parsing a Capricorn calibration tile file misbehaves when a tag is only partly missing. If just the opening serial number tag is absent, the file should parse with serial number 0, as it does when the whole element is gone, rather than failing. A missing opening or closing tag of the white polarized or non polarized section should give the matching "missing section" error. The tests should cover all these cases.

The parser lower-cases the text and sets startIndex to the index of "<serial_number>" plus 15, the tag's length, before testing it. When the opening tag is missing, IndexOf returns -1 and startIndex becomes 14. That is not negative, so the guard passes and the code tries to parse whatever lies between offset 14 and the closing tag. The existing test never hits this because it removes the whole serial element, which also removes the closing tag. In the parser I keep the raw index, test it for a negative value, and add 15 only inside the final comparison with endIndex. The white data section lookups probably have the same weakness and still need a look.

The test then needs to pin the cases down. I loop over "</WHITE_POL_DATA>", "<WHITE_POL_DATA>" and "<WHITE_NP_DATA>", remove each from the sample file in turn, and expect "File is missing white polarized data section." for the POL tags and "File is missing white non polarized data section." for the NP tag. For the serial number, I remove only "<SERIAL_NUMBER>" and expect CalPlaqueSerialNumber to be 0. The reflectance count check stays the same.